The logic that picks the extra fields (Schätzwert, net/VAT, second currency, all hidden) and sets their menu text exists in two copies: one for form start and one for the menu handlers. The copies already differ, so they can drift apart. Start, mode changes and file changes should all behave the same.

Right now frmHausrat_Load calls LadeEinstZusatzfelder and then runs its own Select Case on optFelderSchW. It calls MenueSchaetzwert, MenueNettoMwSt plus LadeMwst, MenueZweiteWaehrung or MenueAlleschWertAus, and sets mnuAlleSchWertAus.Text per case. Only "AlleOff" switches the text to "einblenden". The Zusatzfelder region has a second routine, ZusatzfelderModus, that handlers such as mnuSchaetzwert2_Click call. Its doc comment says it does what frmHausrat_Load does. It is written differently, though: it sets "ausblenden" first and overrides it for "AlleOff", and it uses Case Else instead of Case "".

I will keep one ZusatzfelderModus, written in Load's explicit per-case form, in the other part of the partial class next to the load code. Load will call it. Because the name stays the same, the menu handlers need no edits. One edge case: with Case "" in place of Case Else, a value of optFelderSchW that matches none of the four cases changes nothing, where the menu path used to fall back to Schätzwert. I still need to check which values LadeEinstZusatzfelder and the handlers can produce. A test should check that each of the four values gives the right menu and text, that LadeMwst runs only for "MwStOn", and that the result is the same at start and after a menu click.